The retail customer export (OMNI_CLIENTES_VAREJO) sometimes sends the same customer twice in one batch. This happens when the ETL repository log holds entries with the same filter and table but different ETL types. Each customer should appear at most once per batch, no matter how many log types point at it. Duplicates confuse the downstream consumer, and they use up part of the batch limit.

Right now the `repositorios` query takes LJ_ETL_REPOSITORIO rows for this table that were created at or before `dtHrLeituraRepositorio` and match `versao`. It groups them by FILTRO, ID_ETL_TIPO and TABELA. Then `searchDefinition` joins against `repositorios.Take(top)` on FiltroRep and TabelaRep only. The type is part of the group key but not of the join key. So two groups that differ only by ID_ETL_TIPO match the same customer row, and that row comes back once per group. The existing comment already admits this.

I could add a Distinct after the join, but that still lets duplicate groups use up slots in `Take(top)`. The cleaner fix is to make the grouping match the join: group by FILTRO and TABELA only, and stop projecting ID_ETL_TIPO. I should check that nothing later in this method reads ID_ETL_TIPO from the anonymous type. If something does, it won't compile, so I'll find out. I'll also rewrite both comments to say the grouping is by filter and table, and that each customer row matches at most one group. `Take(top)` still limits groups, not customers, so one group can still bring in many rows. A test should log two entries with the same FILTRO and TABELA but different ID_ETL_TIPO and check that the customer is exported once. It should also check that distinct filters still each yield their rows.